The XML doc comment describing the maze files and how each maze is laid out is attached to the `Rows` constant instead of to `WriteMazes`. IntelliSense and generated docs therefore show that maze description on the wrong member. It should document the method it describes.

Right now the summary block about Content/Mazes/<Stage>.MAZ and the Maze.MAP light map sits directly above `const int Rows = 5;`. The C# compiler attaches a doc comment to the member that immediately follows it. So the text about the corridor in the middle row, the rooms on either side and the walls closing it off belongs to `Rows`, and `WriteMazes` has no documentation of its own. Hovering over `WriteMazes` shows nothing useful.

The fix is to declare `Rows` above the summary block so the comment falls directly on `WriteMazes`. I'd rather move the constant than give `Rows` a summary of its own and move the text down, because the text plainly describes the method. The value 5 and every use of `Rows` stay the same, so behaviour is untouched and the maze output is identical. There is nothing to test beyond checking that the doc comment now shows up on `WriteMazes`.